Two problems with skills and saved games. First, the weapon-enhance skill's treasure attack bonus grows without limit. Every level-up, and every time the skill state is reapplied, the same treasure amount is added to the shared extra attack power again, so damage climbs far past what the treasures actually give. Second, loading a save fails when a skill power value holds a fraction or exponent form, such as 1.5e9. Saved skill powers should load back exactly as they were stored, and the treasure bonus should count once, however often the skill state is recomputed.

Right now `WeaponChangeUpstate` loops over the 16 treasure slots to find one with an attack-power effect and takes its value as `addWeapon`. It then does `gameclass.AddAttackPower += addWeapon` and builds `weaponpower` from the squared skill level times 0.18, rounded, plus 1, plus `gameclass.AddAttackPower`. The comment at the top of the method already admits the problem: because the value is added into a shared field, it grows by the same amount on every call. Each level-up calls this, and so does each pass through stateset. A player who levels the skill ten times ends up with roughly ten times the treasure bonus in `AddAttackPower`, and that inflated figure feeds straight back into `weaponpower`.

The treasure bonus is a fixed property of what the player owns, not something that should accumulate. So I want the method to set `gameclass.AddAttackPower = addWeapon` instead of adding to it. That makes the function idempotent: calling it once or fifty times gives the same result. I'll also rewrite the comment to say the value counts once. I considered keeping the `+=` and subtracting the old contribution first, but that needs extra state and goes wrong as soon as a treasure changes between calls. Recomputing from the treasures each time is simpler and matches how the other skills derive their power.

There is one thing to check before I assign outright. If anything else in the project writes to `AddAttackPower` expecting it to stack with the treasure value, plain assignment would wipe that contribution. The field name is generic, so that still needs a look. The save loader also restores `AddAttackPower` from the save file. With assignment, the next `WeaponChangeUpstate` replaces the loaded value with one derived fresh from the treasures, which is what I want. With the old `+=`, a save taken after many level-ups would have carried the inflated total forward.

The second problem is in the skill load path. `fatalpower`, `HpRevpower`, `attackPowerUp`, `LightningUpPower`, `weaponpower`, `HpRecvPower`, `Tapdamage` and `goldBoosterUpPower` are all read with `int.Parse`, although they are float fields; `weaponpower`, for example, comes out of `Mathf.Round` plus a float. Once a value like 1.5e9, or anything with a fractional part, is written out, `int.Parse` throws and the load breaks. These eight should be read with `float.Parse`. `skillcooltime` stays on `int.Parse`, because the comment says DataSave rounds the cooldown to whole seconds. `skillLevel` is a genuine int and keeps `int.Parse`. The loader's own load routine needs the same treatment for its float fields (hero level, HP, MP, fatal probability, attack speed, monster level, and the Add* modifiers). Its int counters and the floored PlayTime keep `int.Parse`, and its doc comment should say so.

One edge case: `float.Parse` follows the current culture. If the save side writes with a different decimal separator than the device reads with, fractional values could misparse. I should check how the save code formats these values. Very large magnitudes are fine as floats, though they lose precision, which is acceptable for these power values.

The save test should set a fractional MP value and an exponent-form value such as 1.5e9 on `LightningUpPower`. It should then exit, reload, assert that MP keeps its 0.5 fraction, and assert that no "Exception" appears in the log. For the attack-power fix, the test should level the weapon skill several times, or reapply the state, and assert that `AddAttackPower` still equals the single treasure value, so `weaponpower` for a given level stays stable. The example in the comment helps here: level 3 with `AddAttackPower` 0 gives 3.